Two tests, the ultimate-kill credit test and the overheal-reserve test, build their world through a private helper in this test class. The helper creates a harness, fires the game-mode "GameStart" hook by hand so the ledger totals begin at zero, and then plays the script lines. That duplicates setup the shared harness should own, and it ties this test file to the game-mode library. These tests should set up their match the same way the other tests do, with no hand-written match-start step.

Today the private Match helper news up a Harness, calls GameModeManager.TriggerHook("GameStart"), and then calls Play with the given lines. Only the ultimate-kill test and the overheal test use it, and it is the only reason the file imports UnboundLib.GameModes. The helper's comment says its purpose is a fresh world whose match has started, so the ledger's totals begin at zero. The Harness constructor that takes script lines probably already gives that guarantee, but I still need to confirm it in the harness code. If it doesn't, swapping the helper out would let stale totals leak between tests.

My plan is to delete Match and the unused using, and have both tests call new Harness(...) with their lines directly. I could keep a thin wrapper, but that would just hide a second entry point that does the same work, and it would invite the hook to be fired twice. A single construction path keeps every test starting its match in the same way.

The assertions stay as they are. In the ultimate-kill test, the feed handler is attached after the harness is built. So any kill events raised while the lines are played at construction happen before the handler is subscribed. That was also true with Match, which played the lines before returning. The overheal test's ledger expectations need the ledger to start clean: the (80, 80) pair for DamageReceived and DamageDealt. That makes it the one that will catch a missing reset. If both tests still pass on their own and in a full run, the construction path really does reset the ledger.